The HTTP helper that picks a response encoding from the Content-Type charset and sends form posts is hard to read. It uses meaningless variable names, a null check that can never fail, an extra level of nesting and a redundant cast. The code should be cleaned up to match the tidier naming going into the other BLL and form classes. Behaviour must stay exactly the same: which encoding is returned for each charset, and the byte-based Content-Length on posts.

The charset lookup splits the content-type header on ';'. It splits each piece on '=' and compares the trimmed name with "charset", ignoring case. It then lower-cases the trimmed value and returns UTF8 for "utf-8" or the gb2312 encoding for "gbk". Generic names like array, array2 and s hide that the pieces are header attributes and name/value pairs, so I'll give them descriptive names. The `text != null` guard is dead code, because Trim().ToLower() always returns a string. Dropping it removes one nesting level without changing any branch. In the post method, `(long)bytes.Length` is an implicit int-to-long widening, so the cast is noise and the assignment to ContentLength behaves the same without it. The comments about the GBK-to-gb2312 mapping and the byte count versus character count stay as they are.

I'm keeping this to renames and dead-code removal rather than reworking the parsing, so the review is mechanical and the risk is close to nil. Attributes are still matched case-insensitively and values still compared lower-cased. The same kind of renaming is happening in the BLL and form classes, and BLLExpandChildTask there calls Http.Post from this file. A test should pin down that "text/html; charset=GBK" yields gb2312 and "charset=UTF-8" yields UTF8. It should also check that a body like "a=é" is posted with a Content-Length of 4 bytes, not 3.